The helper methods in CaptureCommandOutput that run an external tool and save its output to a file can hang forever. When the tool prints a lot, the wrapper waits for it to exit, and the tool waits for someone to read what it has printed. The calling flow then stalls with no response file. I want every one of these commands, Void, VerifyThresholdAmount, PerformCountrySearch, Getthresholdamount and the others built the same way, to finish reliably whatever the output size. The response file must still hold the tool's complete output, and Void's fallback of writing the exit code when nothing is printed must still work.

Each of these methods follows one pattern. It configures testProcess with a hidden window and no console window, calls Start, then WaitForExit, and only after that opens StandardOutput and calls ReadToEnd. The result goes to SaveFiletext(chemin, output). Void adds one step: if output is empty, it writes the exit code instead. The first method even has a comment saying the output is read only after the child exits, so the file always holds the complete output. That reasoning is what causes the problem.

Standard output is redirected through a pipe, and a pipe has a finite buffer. If the child writes more than the buffer holds, its write blocks until the parent reads. The parent never reads, because it is stuck in WaitForExit waiting for a child that cannot exit. With small output this works, which is probably why it has gone unnoticed. With a large result the two processes wait on each other and the method never returns.

The fix is to reverse the order: call ReadToEnd first, then WaitForExit. ReadToEnd already returns only once the child closes its end of the pipe, normally when it exits, so the saved output is still complete. The promise in the old comment holds, but for the right reason, and I will reword that comment to match. I still call WaitForExit after the read, so the process has fully ended and its exit code is available. That matters for Void, where the empty-output branch reads the exit code. In the new order, WaitForExit still comes before that check.

I considered switching to asynchronous reading with OutputDataReceived and BeginOutputReadLine, or adding a timeout to WaitForExit. Both are heavier than needed. The async route makes each method assemble the output from events. A timeout changes behaviour: it would have to decide what to do with a tool that is merely slow. The only thing wrong here is the order of two calls, so I will make the same small reordering in all nine methods and leave the start-up settings, the reader's using block and SaveFiletext alone. I will also remove the stray blank lines around the old WaitForExit calls.

One edge case still needs a look. If any of these methods also redirects standard error without reading it, a child that writes heavily to stderr could block the same way, because reading stdout to the end does not drain stderr. The settings visible in these methods show only the window options, so I need to check the full StartInfo setup. An empty output is handled the same as before: ReadToEnd returns an empty string once the child exits, and Void's fallback still applies.

A test should run one of these methods against a child that prints much more than a pipe buffer holds and then exits. The test should check that the method returns and that the file at chemin contains the output in full. A second test should run Void with a child that prints nothing and check that the file contains its exit code. A third, for small output, should confirm the file content is unchanged from before.